The hall tests do not cover the guest naming step refusing bad names. A new player can type an empty name, a name with a colon, or one with a dirty word. Each should get a message box and stay on the naming step. A good name should then be accepted, shown on the player's badge and saved on the server account. Separately, the screen-path lookup behind the `Shows` assertions matches each path name on any later line, even outside the earlier object. It can therefore pass on the wrong row. It should only match objects actually nested under the previous name.

Today `Line` walks the screen dump once with a single counter. Each time a line's first word equals the next name in the path, it moves on, and it returns the line that matches the last name. Nothing checks indentation. For `bg_player_exp/txt_name`, any `txt_name` anywhere after `bg_player_exp` counts, even one in a sibling panel further down. It is also greedy. Once it commits to the first line with the first name, it never tries a later line with the same name whose subtree holds the rest of the path. I want `Shows(s, "bg_player_exp/txt_name", "\"Rookie\"")` to check the badge's own name field, so the lookup has to respect nesting.

I'll make the search recursive. For a matching line that is not the last name, I measure its depth as the length of its leading whitespace. The next part of the search is confined to the lines after it that are indented deeper. That range is its subtree, and it stops at the first line at the same depth or shallower. If that subtree yields nothing, the loop goes on to the next candidate. This backtracking is what the one-counter walk can't do. Names must still match the first word of the trimmed line exactly, and a missing path still returns null, so the `Shows` failure message stays as it is. This only works if the dump indents children deeper than their parents, which the tree format appears to do.

The new test logs in as a guest and waits for `GuideModifyName`. For each of the three bad names it types into `GuideModifyName/bg/InputField` and clicks ok. It then checks the expected text: "The name cannot be empty." for the empty name, "not allowed" for the colon and the dirty word. It dismisses the box with `bt_ok` each time. Then "Rookie" must get through. The naming panel must be gone, the badge must read "Rookie", and `accounts["dev1"].props["name"]` must hold it. Taken names are left to the guide tests.